In the wardrobe menu, the left and right page arrows start skipping pages or redrawing more than once after you switch clothing categories or the list is rebuilt. Each arrow click should move exactly one page and refresh the view once, however often the list was set up.

When the clothing list is set up, the code creates a new Pagination over containerSetaLeft and containerSetaRight with 12 items per page and calls PageChanged. It then adds onClick listeners to the arrow Buttons, first the paging ones and then the redraw ones. Nothing removes the listeners from an earlier setup, so every category change or rebuild stacks another set. One click then calls ClickSetaLeft or ClickSetaRight several times. The older lambdas probably also still refer to an old roupasPage and call UpdateRoupasView again.

The fix is to call RemoveAllListeners on both arrow buttons right after the new Pagination is built and before the listeners are added again. I keep the existing order, paging before redraw, so the page bounds are updated before UpdateRoupasView reads them. Removing every listener assumes nothing else registers on these arrows. I still need to check that no other code adds a handler to them that this would drop. A test should change category a few times and then check that one arrow click moves exactly one page.